The method that builds serial command strings from CmdListEnum is cluttered. The cmdESC, cmdLGN and cmdEXT branches each do the same conversion of three control characters into a string, but they go through different throwaway locals (strcmd, bcmd, buffcmd1) and an extra assignment step. I want this tidied so the branches read alike and are easier to maintain, without changing which strings get sent.

Right now buffcmd, strcmd and bcmd are all declared before the switch. cmdESC fills buffcmd, decodes it into strcmd, then copies that into cmd. cmdLGN does the same through bcmd and strcmd. cmdEXT declares its own buffcmd1 inside the case. The result is always Encoding.Default.GetString over the bytes from GetBytes of three identical chars, either 27 or 6, assigned to cmd. The extra locals add nothing. I'll drop strcmd and bcmd, reuse the existing buffcmd in all three cases, and assign the decoded string straight to cmd. I'll keep the GetBytes/GetString round trip through Encoding.Default as it is, rather than building the string directly from the chars. Encoding.Default depends on the platform, and changing the path could in principle change the output, which this cleanup shouldn't risk.

No case reads buffcmd after the switch, so reusing it across cases is fine. Other cases like cmdPWD don't touch these locals. A test should confirm that cmdESC and cmdEXT still produce three chars of code 27, and cmdLGN three of code 6.